The multi-geometry wrapper classes in Safe.FMEObjects still pack whole members onto a single line. In the multi-point wrapper, the NoOfParts property and the GetPartAt, RemoveLastPart, Offset, Rotate2D and Scale methods each put signature and body on one line, and some of those lines are far too long. They are hard to read, to diff and to set breakpoints in, and they don't match the expanded brace style used elsewhere in the class. The sibling multi-geometry wrappers have the same problem. These members should follow the normal multi-line style with long calls wrapped. Behaviour must not change.

Right now the multi-point wrapper writes NoOfParts as a one-line getter that returns fmeMultiPoint_->noOfParts(). GetPartAt and RemoveLastPart each wrap the native result through FMEOGeometryTools.Wrap, with ownership false for getPartAt and true for removeLastPart, and each fits on one very long line. Offset, Rotate2D and Scale are one-liners that forward to NativeFMEGeometry, and Offset and Rotate2D resolve their point argument through NativePoint with the method name as the label. Neighbouring members such as AppendPart and GetIterator already use braces on their own lines, so the class is inconsistent. The only thing wrong is the layout.

I'll reformat by hand and not change logic. Each member gets its braces on their own lines. NoOfParts gets a fully expanded get block, which matches the three-space indentation this file already uses. The two Wrap calls are broken after the native-pointer argument, and the ownership flag is aligned under the first argument. That keeps the calls readable without helper variables. I'm not pulling the repeated Wrap-and-cast pattern into a shared helper, even though the multi-curve, multi-area and multi-text wrappers repeat it, because that would be a real change mixed into a formatting pass. Those sibling files get the same expansion, each in its own existing indentation. I must keep the ownership flags, the cast to fme.v1_1.IGeometry*, and the "Offset" and "Rotate2D" labels exactly as they are.

Since nothing should change in behaviour, no new test is needed. The existing tests for part access, removing the last part, and the transforms should still pass once this builds. A careful reading of the flags and arguments afterwards is the real check.